In RC Section, the section window never draws the cover outline: the polygons that are supposed to mark the concrete cover inside each perimeter always come back empty. Every perimeter of the section, the outer one and any holes, should have a matching outline pulled inward by the cover distance. Also, the concrete elements stored with a computed resisting moment change after the fact. Later calculations on the same mesh rewrite their strain and stress values. Each result should keep the values of its own calculation.

Right now getPolygoniCopriferro builds an empty list and returns it, so callers get no cover outline at all. I'll compute one offset polygon for each entry in sectionLoops, working in millimetres. Each loop can be wound either way, so I use the signed shoelace area to set a sign. That sign turns the left-hand normal of each edge into the inward normal. For each vertex I move it along the sum of the two adjacent unit normals. The scale is copriferro divided by one plus their dot product, which puts the vertex where the two offset edges cross. For a hole the normal still points into the loop itself, into the void, so the same "inward" rule pushes it away from the concrete. I think that is the intended behaviour, but I should check it in the window. The formula breaks for a 180° spike, where the normals cancel, and for zero-length edges. I'm assuming the perimeters are clean. A general polygon-offset library would handle those cases, but it would be heavy for simple section shapes.

CPanelGraphics reads the cover outline once, in its constructor. With the new geometry that value goes stale whenever the section or the cover changes. It needs to become a property that calls getPolygoniCopriferro each time it is read.

The second problem is in the code that fills mrdCalcolato.alElementiCls from getArrayEpsilonSigma. It probably stores references to the mesh's own CElementoCls objects, and the next calculation overwrites them in place. I'll add a shallow copy method on CElementoCls using MemberwiseClone and store the copies instead. A shallow copy is enough as long as the fields that change are value types. Tests should check that a square column's cover outline is inset by the cover on every side, for both windings. They should also check that a stored Mrd result keeps its element stresses after a second calculation.